Two behaviours of the symbol-input plugin have no test guarding them. First, loading instances from a file whose name does not end in .csv should always be refused with "File Not Loaded" and create nothing, even when another plugin instance in the same process has just loaded a good .csv; leftover state from that earlier load must not let the bad file through. Second, when Start Strategy starts an instance at its start time, that instance's P&L monitor should start with it and log the instance's buy value, sell value and P&L. Both need tests.

Today the tests build instances through `Create`, which calls `CreateStrategyInstance` with null for the IV-object-to-instrument map. Such an instance has no instrument behind it, so nothing can be traded against it and a P&L monitor would have no figures to report. To check the monitor I first need instances that carry an instrument. I will pass one pair: a clone of the strategy's first IV object, mapped to instrument 1002. I clone it so the strategy's own IV object is not shared with the instance.

For the start test I seed known numbers before clicking Start. I add a trade on the first instance through the order book's `StatisticsContainer`: BUY, using the IV object key from the instance's `IVObjectToInstrumentIDMap`, with the two values 10 and 100. I also publish an "LTP" of 105.0 on the instance. If the monitor runs, it should log "one buyValue:1000    sellValue:0   -->50": 10 × 100 is 1000 bought, nothing sold, and the move from 100 to 105 on 10 units gives 50. I record the log file's length before the click and read only what is written after it, so older lines cannot match. The monitor starts only once the instance is running at the start time, so I wait for that line rather than assert it at once, inside the window before the end time stops everything. The test name should now mention the P&L monitor.

Reading the log from a position is already done privately in another test class. That helper opens the file with FileShare.ReadWrite so it can read while the host logger still holds it open. I will move it onto the shared `Ui` helpers as `LogAfter` and use it from both places, rather than keep a second copy here.

For the file-name check, `SymbolFile` now always adds ".csv". I give it an optional extension parameter that defaults to ".csv", so every existing caller stays as it is and the new test can ask for ".txt". The test loads two plugins and sets Candle_EndTime and EndTime on both. That way the time-order check cannot be what refuses the file. The good plugin loads a valid .csv row first. Then the other plugin loads the same row from a .txt file. I expect exactly one message, "File Not Loaded", and no strategy instances.

The point of the good load first is that the file-loading code probably keeps state between loads, possibly static. A refusal test run in isolation could pass only because nothing had been loaded yet. Running a real load first proves the extension check stands on its own. The sibling plugin tests get the same "AlsoAfterAGoodLoad" test, so the three stay parallel. Whether the plugin's loader itself needs a fix for this case still needs a look alongside the tests.

The new usings follow from the code. `IVObject` and `OrderSide` come from the added namespaces, and `HostEnvironment.Logger.LogFile` is read for the starting offset. The existing time-order test keeps using the default extension, so it should behave as before.